The trading-command model in WELVAVEX.Client.TradingInfo types some fields loosely. Command_amt and StockCode are plain objects, and Product_No is a string. Consumers can't do arithmetic or comparisons on these values without casting. They need the properties to carry their real numeric and text types.

Right now Command_amt is declared as object, StockCode as object, and Product_No as string. Anything that reads them, such as summing amounts, formatting stock codes or matching products by number, has to cast or parse first. A bad value only shows up at that point, not when the data is deserialized. The amount is clearly a numeric quantity, and it sits in the same model as Order_qty, which is already a double. So double fits Command_amt. StockCode is a text code, which makes string correct. Product_No is a product number, so it becomes int.

I could push all three to dynamic, as many neighbouring fields are, but that only hides the problem. I'm tightening just these three, since they are the ones consumers use directly.

There are edge cases. A null or empty amount, or a non-integer Product_No, will now fail or default to zero during deserialization. I probably need to check what the server actually sends. Other code that assigns strings to Product_No or casts Command_amt from object also needs updating.

A test should deserialize a sample payload and assert that all three properties come through with the expected typed values.